The internal entry points that turn map marker input into feature-layer events have names that do not match their behaviour. AddTypedLayerItem raises mouse-over events and AddTypedLayerShape raises double-click events, and neither adds anything. The same naming problem runs through the rest of the abstract collection, the WPF and WinForms implementations, and the bridge methods that call them. Anyone reading a call site has to check the body to learn which event fires. The methods should be named for the event they raise, with doc comments to match.

In this WinForms collection, AddTypedLayerItem builds a LatLng from lat and lng and a Point by casting X and Y to int, which truncates toward zero. It then switches on the layer type and raises the one matching mouse-over handler, or none when no case matches or nobody is subscribed. AddTypedLayerShape follows the same steps but raises double-click events with FeatureMouseDoubleClickEventArgs. Nothing is stored, which is why the summaries open with "Despite its name". The abstract base has the same mismatch across its whole set of members. AddTypedLayerNode is mouse-leave, AddTypedLayerIndexedNode is click with a trailing button, and Marker, Overlay and Feature are drag start, drag and drag end. SyncLayerBounds01 and the members after it are polyline handlers.

I'll rename the members rather than add well-named wrappers, because a second set of names would keep the misleading ones alive. I'm choosing OnMarkerMouseOver, OnMarkerMouseDoubleClick and so on to match the Raise… methods on the WPF side, which already describe the events. The parameters become x, y, lat and lng in the base, and the "Despite its name" wording is dropped from the summaries. Because these are internal abstract members, every override has to change in the same step. That means the WPF collection, whose header and event comments refer to AddTypedLayerItem, and the WPF bridge that forwards RaiseMapMarker…Event calls. Other implementations and callers probably exist, and I still need to search the whole project for them.

Behaviour must not change. A test should feed X = 12.9 and Y = -3.7 through both renamed methods and check that each raises exactly one event with the point (12, -3) and the same LatLng. It should also check that nothing is raised for an unmatched type or when there is no subscriber.